Daily "buy product X" tasks change their target product whenever the game is reloaded or the daily list is refreshed. Only the task id, progress and reward are saved, so the product is rerolled at random each time. A player can be partway through a task and then find it pointing at a different business, with the old progress carried over.

Separately, when the daily list is reset or refreshed, the discarded tasks seem to keep reacting to game events.

The product a task asks for should survive save and load. Tasks that are thrown away should stop listening for events.

Right now `InitTaskByID`, for a `TaskType.Product` task, always writes a fresh `Random.Range(1, ProductDataConfigs.Count + 1)` id into `config.needProductId`. Every caller goes through it: loading from `saveData`, `ResetDailyTask` and `AutoRefreshDaily`, and those last two rebuild achieved tasks with `needAutoRefresh` true. The save routine copies only `id`, `isAchieve`, `curNumber` and `rewardModel` into the save model. So on every reload the product is rolled again while `curNumber` is restored. The progress count then belongs to a product the task no longer names.

My fix is to carry the chosen product id through the save model. I'll add a `needProductId` string to `TaskSaveModel`. When saving, I fill it from `item.curConfig.needProductId`, because that is where the chosen id lives today. `InitTaskByID` gets an optional `needProductId` parameter defaulting to null, and the three rebuild sites pass the saved value. In the `Product` case I use the saved id if there is one and fall back to the random roll otherwise. I could reroll and reset progress instead, but that throws away player progress. Storing the id on the task object rather than the config row would be a bigger restructure than this bug needs. Other task types ignore the new argument, so they behave as before.

Edge cases come down to what is in the save. Saves written before this field existed will probably deserialize it as null, so they keep the old behaviour and roll a random product once. After that the id sticks. I should still check how the serializer treats a missing string field, because an empty string would get past the null fallback. For non-Product tasks the saved value is just whatever the config row holds, and it is unused on load. The id is still written into the shared config row, so the saving side reads it back from there unchanged.

The second problem is in `ResetDailyTask` and `AutoRefreshDaily`. Both call `taskList.Clear()` without unhooking the old tasks. `TaskBase` keeps a `notifyList` of subscriptions, and only its own private `RemoveNotify` releases them. Dropped tasks therefore stay subscribed and keep counting events. Before clearing, I'll call `RemoveNotify` on every task in the list, and make that method public so the manager can reach it. The load path near the top doesn't need this, because it only adds tasks after constructing them. It is still worth checking whether anything else removes tasks from `taskList` without unsubscribing.

Tests should pin down several things. A Product task saved with some product id must reload with the same `needProductId` and the same `curNumber`. A save entry with no product id must still produce a valid id in the range 1 to the product count. After `ResetDailyTask` or `AutoRefreshDaily`, sending a notification must advance only the newly built tasks and never the discarded ones. Finally, a save made right after a refresh must write out the product ids the new tasks are actually using.